Two stream problems. Saving a stream can write the wrong bytes when its buffer is larger than its data, or fail when the buffer can't be exposed. Reading a line treats only CR as a terminator, so Unix-style LF text yields lines containing the newline. Saves should hold exactly the data, and LF should end a line.

The save path wraps `m_stream.GetBuffer()` in a new `CMemoryStream`. That writes the whole backing array, so any spare capacity past `Length` lands in the file. It also depends on the buffer being exposable. Switching to `ToArray()` hands over a copy that is exactly `Length` bytes and works for any memory stream. The extra copy is the cost, which is fine for a save. Trimming the exposed buffer by `Length` would be the other option, but it still depends on exposability.

For `ReadString`, the loop stops on CR and swallows an LF that directly follows it, but a lone LF is kept in the line. I'll break on LF before the CR check, so LF, CR and CRLF all end a line and the length-1 cap is unchanged. The sibling stream class has the same reader and needs the same fix. Tests should check that a saved stream smaller than its buffer round-trips exactly. They should also check that a decoded line comes back without a trailing LF.